The basic intermediary-inbound client is hard to use correctly. Its constructors accept an endpoint configuration name, which suggests it can be wired from a config file, but we build the binding and address in code and keep no such entries. Those overloads only invite a runtime failure. Also, the signatures argument of CompleteAndSignShipmentBasic and its Async variant should take the Signature type from NORLAVAN_IntermediaryInboundBasic, which is what callers already build. The unqualified name can resolve to another Signature. The client should offer only the construction paths we support, and the signing calls should take that exact type.

The client class in the Altinn_IntermediaryInboundBasic namespace has a parameterless constructor and three overloads that forward an endpointConfigurationName, optionally with a remote address as a string or EndpointAddress, to the base class. There is also a constructor that takes a binding and address directly, and its doc comment says no configuration entry is needed. CompleteAndSignShipmentBasic and CompleteAndSignShipmentBasicAsync each fill in a request body from loose arguments, and each declares the signatures parameter with the bare name Signature.

The configuration-name overloads only work if a matching entry exists in the application's config. Our usage relies on the binding-and-address constructor, so I want those three overloads gone and the client reduced to the paths we actually use. I am leaving the parameterless constructor in place, because something may still call it. I need to search for any caller of the named-configuration overloads before removing them, since those callers will stop compiling. That is the intended effect, but each one has to be moved to the binding-and-address form.

On Signature, this namespace is now gaining its own generated data contract classes, such as FormTaskShipmentBE. That makes the bare name fragile. It probably resolves, or could come to resolve, to a type inside Altinn_IntermediaryInboundBasic rather than the one callers construct. I could add an Imports alias or rename a type. Qualifying the parameter as NORLAVAN_IntermediaryInboundBasic.Signature is narrower: it states the intended type at the public signature and touches nothing else. I still need to check how signatures are assigned into the request body. If the body's field is declared with a different Signature type, the assignment will not compile under Option Strict, and that declaration has to use the same qualified type. The sync and async methods must stay identical here. Their only intended difference is the return type: the async one returns the whole CompleteAndSignShipmentBasicResponse wrapper rather than a ReceiptExternalBE.

For verification, the key point is compile-time. A call that passes an array of NORLAVAN_IntermediaryInboundBasic.Signature to both methods should build, and the serialized request should carry those signatures unchanged. A test can construct the client with an explicit binding and address, point it at a stub, and confirm the body fields are populated as before: systemUserName, reporteeElementId, languageId and the signatures. A null or empty signatures array should still go through the same way it does today. No test should depend on any configuration entry existing.